The spawn-selection logic in EnemySpawnPoint.Start is hard to read and review. The chapter, the chosen enemy type and the retry budget are held in variables named num, num2 and num3. Redundant casts also clutter the Unity singleton check and the instantiate call. I want this method readable enough that someone can check the FirstSpawn/LastSpawn eligibility rules by reading it. Spawn behaviour must not change at all: same selection, same retry limit, same warning text, same spawn position and parenting.

Start only does anything when ObjectiveController.Singleton is set. It reads the chapter index and the current mission level. It then keeps redrawing a random index into Enemies while the tries counter is above zero and the drawn type is ineligible. A type is ineligible when its FirstSpawn for the chapter is above the level, or when its LastSpawn is not -1 and is below the level. When the counter hits zero it logs "Left while without spawning an enemy". Otherwise it instantiates a random prefab from that type 0.5 units along z and parents it to the spawn point. None of the meaning is broken; it is simply buried under num, num2 and num3.

I'll rename these to chapterIndex, typeIndex and triesLeft, matching how each is used. The (bool) cast on the singleton is redundant because UnityEngine.Object's implicit bool conversion already does the null/destroyed check. I'll also drop the (EnemyStateController) cast on Object.Instantiate and rely on the generic overload. That only works if the Enemies arrays inside each entry are typed as EnemyStateController, so I need to confirm the element type before removing the cast. If they are a base type, the cast has to stay.

This is strictly a rename and cleanup. The loop structure, the 1000 limit, the order of counter check and redraw, and the warning string all stay as they are. Any change to how exhaustion is handled is a separate question and should not hide in a readability edit. Since behaviour is unchanged, the useful checks are two. The project must still compile, which confirms the Instantiate typing. And a spawn point at a known chapter and level must still produce only eligible enemy types.